The test container can press and release the mouse, but it never raises the Click or DoubleClick that WinForms would raise. Tests therefore call the strip's click handler directly instead of going through the container. Tests should be able to click and double-click through the container like a real user, so button toggles and opening an insert's GUI get exercised end to end.

Today ClickAt only calls Press and Release, which raise OnMouseDown and OnMouseUp. In a real form WinForms follows those with Click, and with DoubleClick on a second quick press. The container is where Click gets handed to the element, so a test that only presses and releases never reaches that path. That is probably why the mute test reaches into Strip.Global_Click with a hand-built KeyEventArgs. I want ClickAt to finish with OnClick(EventArgs.Empty). I also want a DoubleClickAt that copies the real order of events: a full click, then a second press and release, then OnDoubleClick. Following the event order matters more than a shortcut that fires DoubleClick alone, because elements may keep state from the first click.

The mute test can then use C.ClickAt twice and check Mute turning on and then off. For double-click I give the fake channel a ShownInsert field that ShowInsertGUI fills in. The insert-list test then double-clicks an insert row and checks that the expected ID, 11L, reaches ShowInsertGUI.